In the page's paint code, the vertical offset that places the progress message is held in a variable named `x`. Its value is a y-coordinate, so the name misleads anyone reading or changing the layout. The variable should be named for what it holds, and nothing drawn on screen should change.

The paint routine computes a vertical start for the progress text as `st.ClientRectangle.Height * GUIUtility.UsableHeight / 3.5f`. It then passes that value as the second argument of the `RectangleF` constructor, which is the top edge. The comment above it describes it as a y position, about 126 on a 700-pixel-high client. Yet the local is called `x`. That invites mistakes, such as swapping it into the horizontal slot, or puzzling over why a width-based layout uses a height. The fix is to rename the local to `y` at its declaration and at its one use in `logoRectangle`.

The rename is purely cosmetic. The expression, the `StringFormat` alignment, the rectangle's zero left edge, its client width, its 10000 height and the `DrawString` call all stay as they are. No test of behaviour applies beyond checking that the page still builds and the text appears at the same spot. Several nearby misleading names are being cleaned up alongside this one, each as a plain rename.